In ActiveInChosenPipe, the pipe-entered handler uses one-letter locals, `n` and `p`, for the notification name and the entered pipe's tag. This makes the sleep condition hard to read. Give them descriptive names with no change in behaviour, in line with the similar naming cleanups elsewhere in the project.

For a "Notification" event, the listener reads the "Notification" field into `n`. If that is "PipeEntered", it reads the "Pipe" field into `p`. It then calls ChildcareHelper.SleepFirstLevelOfChildren(gameObject, p != ChosenPipeTag), so the first level of children sleeps unless the entered pipe is the chosen one. The comment explains this, but `p` says nothing about what is being compared with ChosenPipeTag. I'll rename them to `notification` and `enteredPipeTag`. That makes the call read as its own explanation and matches the renames I'm making in PipeController, PipeMusicSwitcher and the other scripts.

This is purely a rename. The string casts, the "PipeEntered" comparison, the `!=` condition and the existing comment all stay as they are. Both variables are method locals, so nothing outside the method refers to them. A test, if one is written, should only confirm the existing behaviour: children stay awake when the entered tag equals ChosenPipeTag and sleep otherwise.